The warehouse pages for stock inventory, stock warehouses and stock locations have no test showing they actually render. Each should return OK, host the Angular root element, link the shared admin stylesheet, and load its own runtime, polyfills and main bundles in that order.

The test class ShellTests already uses the WebApplicationFactory fixture to request pages and check the HTML that comes back. Nothing in it checks the three warehouse routes, /warehouse/stock-inventory, /warehouse/stock-warehouse and /warehouse/stock-location. If one of their views broke, or pointed at the wrong module folder, nobody would notice until a browser showed a blank page. Each route maps to its own folder: warehouse-stock-inventory-mng, warehouse-stock-warehouse-mng and warehouse-stock-location-mng. A Theory with one InlineData row per route covers all three with a single body and no copy-paste.

For each path I assert a 200 status, the app-root element, and the exact link tag for /modules/admin-css/admin.min.css. For the scripts I take the index of each tag under /modules/{folder}/. Requiring runtime >= 0 and runtime < polyfills < main checks two things at once: that all three tags are present and that they load in the order Angular needs. A bare Contains check per script would miss a wrong order. Nothing in the application code needs to change for this.